The synchronous Set and the asynchronous SetAsync in VelletecCacheClient each work out the cache server's exptime from DistributedCacheEntryOptions with their own copy of the same logic. The copies already differ: only the synchronous one explains the one-hour default, the round-up of fractional seconds and the 30-day switch to Unix time. Each also hard-codes the 30-day threshold, which the in-memory client keeps separately. I want one definition of how expiry is converted, used by both paths and by the in-memory client, so the two cannot drift apart.

Today both setter loops in VelletecCacheClient build the expiry inline. They start at 3600 seconds. If AbsoluteExpirationRelativeToNow is set, they take the ceiling of its TotalSeconds, and when that is over 30 * 24 * 3600 they add the current Unix time, because the server reads larger values as absolute timestamps. Otherwise, if AbsoluteExpiration is set, they send its Unix seconds. The two blocks compute the same thing today, but only the sync one carries the comments, and any future fix made in one could easily miss the other.

I'll pull this into a private static helper that takes the options and returns the long exptime. Both Set and SetAsync then pass its result straight to client.Set and client.SetAsync inside their existing try blocks. The retry loop, GetClientAsync and the failed-pool handling stay as they are. The helper doesn't touch the client or the key, so it fits naturally as a pure function. I'm not putting the logic on the internal client interface. The conversion belongs to the caller's mapping from DistributedCacheEntryOptions, not to the transport.

The threshold appears as a bare literal here, while InMemoryClient has its own private MaxRelativeExpTime with the same 30-day value, presumably for reading exptime the way the server does. Both sides must agree on that boundary. So I'll make InMemoryClient's constant internal, document it, and have the helper compare against it rather than keep a second literal. The helper's comparison stays strictly greater-than, exactly as today.

Edge cases to keep as they are:
- When no expiry is given, the helper returns 3600. Sliding expiration is still ignored.
- A relative value of exactly 30 days stays relative. Anything one second past that becomes Unix time.
- Fractional seconds round up, so half a second becomes 1 and not 0, which would mean "never".
- When both relative and absolute are set, relative still wins, because it is checked first.
- A zero relative value would still produce 0. That is not something this refactor changes.

Tests should call Set and SetAsync with the same options and check that the underlying client gets the same exptime each time. That covers the default of 3600, a fractional relative value rounding up, a relative value at exactly the threshold staying relative, one just above it being offset by roughly the current Unix time, and an AbsoluteExpiration mapping to its Unix seconds. Round-tripping through InMemoryClient should show that an entry set beyond 30 days is still readable, since both sides now share the same constant.